The OS-detection helper class is hard to follow. Its private helpers have names like caseOfCPUWin, caseOfCPULinux, caseOfVersionWin32Windows and caseOfWin32NT, which describe where they are called from rather than what they do, and the Linux helper's reader variable uses an unclear "t" prefix. There are also two private static flags, mono and monoChecked, that are set in the static constructor but do nothing. I'd like the class tidied so each helper's name says what it works out, with the dead state gone, and with no change to what the class reports.

Right now the static constructor of CommonOS sets _os, then branches on it. The Windows branch calls caseOfCPUWin, which only looks at IntPtr.Size and picks X86 when a pointer is 4 bytes. The Linux branch calls caseOfCPULinux, which opens /proc/cpuinfo, checks the first "model name" line for "arm", and falls back to caseOfCPUWin when CPU is still Unknown. The version method switches on osInfo.Platform and hands off to caseOfVersionWin32Windows or caseOfWin32NT, which map minor or major version numbers to names. Alongside this, mono and monoChecked are declared and set to false in the constructor. Since they are private, nothing outside the class can read them, and I expect nothing inside it does either. The build will confirm that once they are gone.

The trouble is naming. "caseOf..." tells the reader which switch arm calls the method, not how it decides. That matters most for the CPU helpers, because the Linux path reuses the "Win" helper as a fallback. A call to caseOfCPUWin inside Linux code looks wrong even though it is intended. Naming the methods after their mechanism, detectCPUFromPointerSize and detectCPUFromCpuInfo, makes the fallback read as what it is. For the version helpers, getWin32WindowsVersionName and getWin32NTVersionName say they return a display name for that platform family.

I considered merging the CPU helpers or moving the fallback into the constructor's switch. That would change control flow, and the existing doc comments describe the current behaviour precisely, including the pointer-width caveat and that an exception from opening /proc/cpuinfo reaches the type initializer. I want a pure rename, so I leave structure and comments as they are. I also rename tReader to reader, because the prefix carries no meaning. The null check on the reader and the exception behaviour are separate concerns, and I am not touching them here.

All the references sit in this class: the two switch arms in the constructor, the two fallback calls inside the Linux helper, and the two calls in the version switch. Because the methods are private, nothing outside needs updating. Anything that refers to them by name, such as reflection in tests, would still need a look, though I'd be surprised to find any. Removing the mono fields also means dropping their two assignments in the static constructor.

Tests should pin down that observable results stay the same. On a 64-bit Windows process CPU should still be whatever the pointer-size check assigns for an 8-byte pointer, and on a 32-bit process it should still be X86. On Linux x64, CPU should still fall through to the pointer-width result when the model name lacks "arm". The version string for a given Win32NT or Win32Windows version should match what it returned before, including the extended form with SystemInfo appended.